The options class still leans on helpers and globals that the rest of the game is moving away from: a grab-bag string reader/writer, a window-style call, a shared button colour store, and an old sound player that restarts the current song to change volume. It needs to work against the current game services. Fullscreen should switch the window directly. Volumes should go to the live sound manager, and must not fail when no audio has started yet. Strings should use the standard binary format. The options should also be saved to disk whenever something changed them.

Right now the Fullscreen setter stores the value, raises the K_POKEDEX_UPDATED flag and calls Graphics.ApplyWindowStyle. apply() sets SoundPlayer.defaultPan_set, applies the volumes and copies Fontc, Borderc, HiGradientc and LowGradientc into TallaLor.Buttons. The save routines write the set and viewed flag names through derp.write_string and read them back with derp.read_string. applyVolumes restarts Item_Audio_State.current_song through TallaLor.Game.Start_Music at SoundPlayer.MusicVolume scaled by the percentage, and sets SoundPlayer.default_volume. Other files are moving off derp and TallaLor.Game onto Globals and plain BinaryReader/BinaryWriter calls, so this class is left pointing at things that are going away.

For fullscreen I call Globals.goFullScreen or Globals.goWindowed depending on the value, and I keep the dirty flag. The doc comment already says that loading a save changes the window as a side effect, and that stays true. For strings I use b.ReadString and b.Write(string), the same as the new Game_Message does. derp's helpers may have used a different length prefix, so option files written before this might not read back. I need to check what derp.write_string actually emitted. The four reserved integers stay as they are, since binary_read skips exactly four.

Volumes should go to RPG.AudioFile.Sound through MusicVolume_100 and SoundVolume_100, which take the stored percentages directly. I don't want to keep restarting the song just to change its volume. The sound manager probably does not exist before audio starts, so applyVolumes returns early when Sound is null. Because the percentages stay in the fields, a later apply() or applyVolumes call picks them up once the manager exists. Whoever creates the sound manager should probably call it then, and I need to check that. The pan line and the Buttons colour copy go. The colours are already exposed through Fontc and the other getters, so code that draws buttons has to read them from there. Anything that still reads TallaLor.Buttons.Font or the other Buttons fields needs to be found and switched over.

The set-flag machinery moves into the class as a small nested static Flags with string names, SetFlags and ViewedFlags lists, and Set, SET and Get. SET removes the name before adding it again, so repeated sets never produce duplicates in the saved list. I'm adding a save-on-exit method that checks K_POKEDEX_UPDATED, clears it, and writes this object to the options file via RPG.FileTools.Saves.writeToFile. The flag is cleared before the write, so the saved SetFlags never include the dirty marker. That means loading the file doesn't come back dirty because of the saved list, although setters such as Fullscreen that run during a load will raise the flag again. The fields that other code expects on options also go here: a network activity countdown, the voice, rate-review, fast-forward and large-font booleans, and a fast-forward counter.

One edge case is that binary_read only ever sets flags to true and never clears ones already set, which matches its existing comment. Another is that the Fullscreen setter touches the window even while a save is being read. That means goFullScreen and goWindowed need to be harmless if they run before the graphics device is ready, and I have to confirm that.

Tests should round-trip binary_write and binary_read and check that the flag names come back intact and that the four reserved integers still line up. They should check that applyVolumes does nothing and doesn't throw when Sound is null, and that it passes the raw percentages through once Sound exists. They should check that the save-on-exit method writes only when a setter has marked the options dirty, and that it clears the mark. Finally, calling Flags.Set twice should leave a single entry.